Reading events from E1, E2, E3 and E4 readers stops at reader address 2:0:0 (8192 records of 16) even when the FLASH memory is being read. Any FLASH records past that point are never downloaded and are lost. FLASH reads should continue until the reader's end marker, while RAM reads keep their current limit. Large reads must also count correctly rather than overflowing.

For E-type readers the loop moves the three-byte address HHI:HI:LO forward by 16 on each record, carrying from LO into HI and from HI into HHI. It then leaves the sub as soon as the address reaches 2:0:0. That limit fits the RAM read, but the same check also runs when the FLASH is read, so a FLASH read is cut off at 8192 records. I will add a condition on Rozkaz = "58", which I take to be the RAM read command, so that only RAM stops there. FLASH then runs until its end marker. I still need to check that the end-marker detection on the FLASH path exits reliably, because the address limit will no longer catch a runaway read.

I considered dropping the check altogether, or raising the limit. I rejected both because RAM really does end at 2:0:0. OdczytanychJuz and PozostaloDoOdczytania are declared Short, which tops out at 32767. A longer FLASH read could probably push those counts past that, so I will widen them to Integer. A test should confirm that a RAM read still stops exactly at 2:0:0, that a FLASH read continues past it to the end marker, and that the counters hold values above 32767.